The shop tests currently reach into the shop's handler methods. They call shop.way with a game object and call shop.OnValue by hand after every slider change. They also restart through Engine.Reset. As a result they never check that a tap on an item, or moving a slider, reaches the right handler the way a player's input would. If the scene wiring broke, these tests would still pass. The tests should drive the shop only as a player does, by pressing item buttons and setting slider values, and should restart the game the way a real relaunch does.

Right now ShopTests calls shop.way(hand2) and shop.way(shop.Pos[1].transform.GetChild(1).gameObject) directly. In the settings test it calls shop.OnValue(shop.Music) or shop.OnValue(shop.SoundEffect) after each assignment to a slider's value. The handlers get exercised, but the link from the Button or Slider to the handler is never tested. The test scene now registers persistent listeners. Each shop item template's Button calls way with the item itself, and each slider's onValueChanged calls OnValue with the slider. So the tests can go through those events.

For buttons I'll use the shared Press helper in GameTest, which invokes the Button's onClick. For sliders, setting the value should be enough, since onValueChanged should fire on a real change. One case needs care. Where the old code called OnValue again after Engine.RunFor(0.4f) without changing the value, there would be no event, because the value is still 1. I'll set Music.value to 0.9f so a change actually happens. The assertions afterwards (VolumeMaster at 0, the "GameObject" mark active) should still hold if OnValue treats any non-zero value as on. That needs a check. Also, the cloned items are copies of Obj, so their persistent listener probably still targets the template and not the clone. I need to confirm what way receives in that case.

Restart switches from Engine.Reset to Relaunch, which I expect to model a full relaunch. Its exact behaviour still needs a look. The tests should pin down that pressing an item opens Buy showing "100$" and that the buy button is disabled when gold is 99. They should also check that slider changes alone update the mixer values and the marks.